The launcher has no typed model for the JSON the update server publishes: the full-client download descriptor (URL, size, SHA-256) and the patch manifest listing client files by relative path, optional URL, size and hash. We need these shapes defined so later download, verification and incremental-update logic can read the server's lowercase JSON reliably.

MainWindow already has a small class with lowercase properties url, sha256 and size, matching JSON keys by naming the C# properties in lowercase. I want proper PascalCase properties for the new client-download and manifest data, so I'm mapping each to its lowercase key with JsonPropertyName, which means pulling in System.Text.Json.Serialization. That keeps the code idiomatic without depending on case-insensitive serializer options at every call site. I'm keeping them private sealed nested classes like the existing one, since only this window uses them.

The edge cases belong in the model. Files in the manifest is nullable, and a missing list should mean there is nothing to update, not an error. Each item's Url defaults to empty, and an empty Url means the file lives at the site root plus "/" plus its Path. The code that fetches and verifies will still need writing or adapting. A test should deserialize sample JSON and check that the lowercase keys bind, that a missing "files" gives a null list, and that an absent url gives an empty string.